The change flags on ProductMaster forget edits. If a property is assigned a new value and then assigned the same value again, its changed flag drops back to false, even though the row stays Modified. A data layer that writes only flagged columns would then skip a real edit. Also, CreateMySelfCopy stores a new, blank ProductMaster as OriginalClass, so there is no snapshot of the values the object held when the copy was taken. Once a field is edited, its flag should stay set, and the copy should keep the object's current values.

Each setter in ProductMaster, outside the init state, works out mblnValueChanged_Flag and then assigns it straight to the field's _Changed flag. So the flag only describes the most recent assignment. Row status works the other way: an Unchanged row becomes Modified when a value changes, and the comment says a row never goes back to Unchanged in these setters. That mismatch is the bug. Take ProductName set to "A" and then set to "A" again. The second call finds no change and clears mblnProductName_Changed, while the row stays Modified. A data layer that uses the flags to write only edited columns would then send an update that leaves ProductName out.

The fix that fits the row status is to make each flag sticky: keep it true if it is already true, otherwise take the new result. I'll OR the existing flag with mblnValueChanged_Flag in all ten setters, from ProductID through UpdatedDate. I'm not going to compare against a stored original to work out a true "differs from original" state. That would give a different meaning from the row status, which also never reverts. It would also need the snapshot to be reliable, and at the moment it isn't. I'll change the summary comment on the flags so it says "an assignment" and not "the last assignment".

CreateMySelfCopy is where that snapshot should come from, but today it creates an empty ProductMaster, so OriginalClass holds none of the current values. One option is to build a new instance and copy the values across through the public setters. I don't want that, because outside the init state those setters run the change tracking, which would mark flags and move the copy's row status. MemberwiseClone copies the backing fields directly and skips all of that. Because the method acts only when OriginalClass is null, the clone's own OriginalClass field is null too, so I don't end up with a chain of copies. An existing OriginalClass is still left as it is.

Some edge cases to note. MemberwiseClone is a shallow copy. The fields here are probably strings, numbers and dates, which are immutable or value types, so sharing is harmless. I should still check for any mutable reference fields elsewhere in the class. The clone also takes the current _Changed flags, _isNull flags and row status with it, so a copy made after edits records those edits as well. That is probably acceptable for a snapshot, but the callers are worth a look. The null-assignment branches of the setters aren't covered by this fix, and I should check how they set the _Changed flags so both paths agree.

Sticky flags mean something has to clear them, for example after a successful save. The comment in the setters says nothing in this class resets the status. I need to look at the data layer to see whether it clears the flags and status after writing. If it doesn't, flags will build up across saves and updates will include columns that were already written. This file doesn't need to change for that, but it affects whether the fix is enough.

Tests should cover these cases. Setting a field to a new value and then to the same value leaves its flag true. Changing a field and then setting it back to its first value still leaves the flag true. Assignments during init still don't set flags. CreateMySelfCopy produces a separate instance whose property values match the source, and a second call keeps the first OriginalClass instance. Taking the copy doesn't change the source's row status or flags.